The helper that opens a file in the editor view returns a success flag, but failure is actually reported by exceptions. The caller's "opening failed" check can never fire and misleads readers. Opening should show its real contract so the caller only checks the view's URL.

When the document path is set, the caller runs EditorSdkOpenFile(value) and returns early if the call returns false or CurrentDocument is empty. Inside the helper, the comment says the old document is kept until the new URL is accepted. If setting the URL throws, the old document stays open and the error goes to the caller. After that it sends the "PageMode" and "FinishInitGUI" actions and returns true. The only value it returns is that final true, which I should confirm across the whole body. So the negated call in the caller's condition is dead, and its comment describes a failure path that does not exist.

I will make the helper void and drop the return true. The caller then calls it as a plain statement and keeps only the IsNullOrEmpty(CurrentDocument) guard. I will reword the caller's comment to match. I prefer this to adding real false returns, because exceptions already carry the error to the caller, and a second error channel would duplicate that. Nothing changes at runtime. A test should still check two things: a throwing open leaves the previous document open and the exception reaches the caller, and an empty CurrentDocument still skips the UI refresh.